The uv tagging code in PresenterSymbolObject uses a bare 128 to mark "_uvwNONE" meshes whose uv must stay untouched. The magic number is hard to read and can drift out of sync with the other uv type values. It should be expressed through the named uv type instead, with no change in behaviour.

Right now, when a mesh name contains "_uvwNONE", the uv type gets OR-ed with a literal 128. At the end of the uv manipulation, mesh.uv is only rewritten when that bit is clear, so tagged meshes keep their original uv and only uv2 is updated. The rest of the tagging goes through uvt values and name matching, so this one hard-coded bit stands out. Nothing ties it to the enum, and a reader has to trust the comments to know what 128 means.

Enums.UvType probably already has a LOGO_ONLY member. I need to confirm that its value is 128 and that it doesn't overlap any other flag. Otherwise the set and the check would stop agreeing with existing data, or would collide with another tag. I'll cast it to int at both places, where it is set and where it is tested, and update the comments to name it. The cast keeps the int arithmetic and the "with or without other tags" bitmask semantics exactly as they are. A test should check that a "_uvwNONE" mesh, alone or combined with another uv tag, keeps its uv while uv2 still changes, and that an untagged mesh gets its uv rewritten.